When columns in the access grid are reordered or some are hidden, changing the access type for a selection ("Y", "G" or "N") writes to the wrong cells. The change should land on exactly the cells the user selected on screen, whatever the column layout.

ChangeAccess walks the selection from gridsel.GetStartCol to GetEndCol and uses j directly as the cell index in row.Cells(j). It checks ReadOnly, sets the Value and reads the Tag all through that index. The selection bounds are probably positions in the grid as displayed, while row.Cells is indexed by the column's underlying index. Those two agree only while no column has been moved or hidden. Once they differ, the code edits, or skips as read-only, cells the user never selected.

The fix is to translate each display position into the real column index through xg.Columns.GetColumnAtDisplayableIndex(j).Index. I then use that index for the ReadOnly check, the Value and the Tag. Rows still come straight from rows.Item(i), which I leave alone. I still need to check whether the row index has the same mismatch, for example with sorting or grouping. I should also look at other places that take gridsel columns and probably make the same mistake. A test should reorder or hide a column, select a range, run ChangeAccess, and confirm that only the visibly selected editable cells change.